The UI context constructors still cast the UI type enum to int before passing it to the base UIContext. The base class is moving to take the UIType enum directly, so these call sites should pass the enum value as is. That keeps type information intact and stops raw integers from slipping in as UI identifiers.

Both constructors of FE_GameThreeTrainingModeContext, the one taking a Story_Stage and the parameterless one, call the UIContext base with (int)UIType.UIType_GameThreTrainingModeFram, the prefab path and the "FBGame_Main/BP" array. The cast exists only because the base constructor takes an int. If the base signature changes to accept UIType, as the broader work probably does, the cast becomes noise, and it may no longer compile if no int overload is kept. The fix is to pass UIType.UIType_GameThreTrainingModeFram directly in both places and leave the prefab path, the extra string array and the m_StoryStage handling alone.

I could keep an int overload in UIContext so old callers still work. But that keeps the weaker typing I want to remove, so I'll update callers instead. Other UIContext subclasses that cast their types will need the same edit, and they still need a check. A test, or simply a successful build, should confirm that this context still reports the same UI type and prefab as before.